The database code and its tests have the login (user "root" and a literal password) written straight into the source, so they cannot run against another account without editing code. The power figure written through the module may also break on machines whose decimal mark is a comma. The database tests should read the login from configuration, check that 10.5 is stored as 10.5 under both US and German culture, and check that the logger can insert a row whose values include a timestamp. This matters because the programmer runs on operator PCs with local settings and shared database accounts.

Right now the test class builds its `my_SQL.my_SQL` logger with "root" and "DB_PASSWORD" as literals, and the `PowerResult` setter in `eRICmodule` does the same. I want both to take the user and password from `ConfigurationManager.AppSettings["DatabaseUser"]` and `["DatabasePassword"]`. The test project then needs `System.Configuration` and an app config with those two keys. I should check that the config is actually picked up by the test runner, because a missing key turns into a null user and a confusing connection failure rather than a clear message.

The culture risk comes from building SQL text out of doubles. `Write` pastes `Values` straight into the INSERT or REPLACE statement, so under de-DE 10.5 can come out as "10,5". That either shifts the columns or stores the wrong number. I am moving `Write` to split `Values` on commas and bind each piece as an `@valueN` parameter. I also need to look at how the `PowerResult` setter formats its number before it reaches the logger. To pin this down I am turning `PowerResultSetsThePower` into a theory over "en-US" and "de-DE". Each case sets `Thread.CurrentThread.CurrentCulture`, writes 10.5, and asserts the Power column reads 10.5. The old culture is put back in a finally block so a failure cannot leak German formatting into later tests.

Splitting on commas has one edge to watch: a single value that itself contains a comma would be cut in two. The new `Write` test case uses a timestamp from the logger's `DateTime()` for SN 9104, inserted through `Write(true, ...)`. I assert it returns 1, which shows a date string survives binding as one parameter. Values like " 4.5" keep a leading space after the split, and I expect MariaDB to convert them when it stores the number.

With 9104 added, the query over SN 9101 to 9104 now returns 9102, 9103 and 9104, since 9101 is deleted. So the row count assertion goes from 2 to 3. The per-cell check still looks only at the first two rows, so it stays unchanged.